In the Kno2 message entity, the calls that add a forced-index condition to a query-condition collection pass a bare `null` as a second argument to `setColumn`. With the current shape of `setColumn`, that argument probably no longer resolves to one overload, so this code breaks the build. Please fix these calls so the project compiles again. Queries must keep forcing the same indexes as before, so query plans and results stay unchanged.

There are three `ForceIndex` call sites in this file. For Select, the code forces `Kno2_Message.Indexes.Index_4` when `idNotIncluded` is true and `Indexes.Primary` otherwise. In `getSqlSelectIdColumnInfo`, it always forces `Index_4`. Each call passes an explicit `null` as the second argument to `setColumn`. The collection has probably gained another two-argument overload, which would make a bare `null` ambiguous. I'll confirm that against `SqlQueryConditionCollection`. The HL7 code works around the same problem by casting to `(List<int?>)null`. The DirectMail entity simply drops the argument. The HL7 limit code already calls `setColumn` with the condition alone.

I'll follow the DirectMail style and call the one-argument form, because the `null` never carried any meaning here and the cast is just noise. I still need to check that the single-argument `setColumn` treats the missing second argument the same way the old explicit `null` did. Otherwise I could silently change how the condition gets stored. The chosen indexes and their conditions stay exactly as they are. Any other file in the project that still passes a bare `null` to `setColumn` will hit the same problem and needs the same fix. A test should build Select conditions for both values of `idNotIncluded`, plus the id-lookup path, and assert that the generated SQL forces `Index_4`, primary and `Index_4` respectively.